On the main menu, the store opens only the first time. After it has been shown once, pressing the store button again (or reaching the store through the other menu paths) no longer brings it up. The store should open every time it is asked for.

Each of the four places where Principalmanager hands over to the store does the same thing. It enables storeCam, disables cam2d (in two of them only after a couple of yielded frames), plays the click or hides zapa, and sets storeCam to null. The store camera is a long-lived object tagged storeCam that stays in the scene. Dropping the reference after the first use means any later attempt to show the store works on a null field. Depending on how the enclosing condition is written, that probably either throws or falls into the else branch that reactivates zapa. The store never reappears.

I will simply stop clearing the field in all four spots. I will not re-find the camera by tag each time, because keeping the reference is enough and the object does not go away. I still need to check whether anything relied on the null as a "store already opened" flag. A test should open the store, come back, and open it again, checking that storeCam is enabled and cam2d disabled both times.